The app's web views (dashboard health panels, trend pages, privacy policy, terms, feedback, friends, lab tests, shared notes and others) each load pages from a host address typed directly into the view model. These addresses are not even consistent: several different hosts are in use across screens. Pointing the app at a staging or production site means hunting through many files and risks missing one. I want every embedded web page to be built from one configurable website base address, so that switching environments is a single change and all screens agree on where they load from.

Today the dashboard view model in front of me holds a literal absolute address in the `_goalUrl` field initializer. It assigns the same kind of literal to `RecentUrl` and `GoalUrl` at the start of `InitializeAsync`. It also sets `AllTimeUrl` to a hard-coded trends page in each `panelId` branch: Calories, Exercise, Nutrition, Weight, Sleep, MyCycle, Blood Pressure and Quality of Life. The trend view models, the About screens, the profile friends list, lab tests, the shared-note viewer, the share view and the sign-up privacy consent do the same thing with their own literals. Those literals do not all name the same host, so the app already loads some pages from one site and some from another. That is probably accidental and shows how easily these copies drift.

The root cause is that there is no single source for the website base. Every view model owns a full URL, when only the path after the host is specific to that screen. I plan to keep each screen's path and query exactly as it is, and prefix it with `GlobalSetting.WebsiteUrl`. The app already seems to keep shared configuration in `GlobalSetting`, so putting the base there matches the existing pattern. That is better than adding a per-view-model constant or a new helper class. I still need to confirm that `WebsiteUrl` exists there, or add it, and decide which environment it defaults to.

I considered a small URL-building helper that joins a base and a path. Plain concatenation is what the rest of the code reads most naturally, though, and every path here already starts with a slash. That leaves one rule: `WebsiteUrl` must not end with a slash, or we get doubled slashes. I will note that convention wherever the setting is defined. Query strings stay appended after the path as before, for example `HealthPanelId` on the MyHealth page and `ConsentRequestOnAppSignUp=yes` on the sign-up privacy page, so their behaviour does not change.

Timing is the subtle edge case. Many of these are instance field initializers, including `_goalUrl` here and the `_...TrendSource` fields, so they capture the base when the view model is constructed. If `WebsiteUrl` can change at runtime, for example from an environment switch in settings, then view models that are already built keep the old value. I need to check how view models are created; if the locator caches them, this is a real limitation. `InitializeAsync` recomputes `RecentUrl` and `GoalUrl` on every navigation, and sets `AllTimeUrl` again only when a matching panel branch runs, so this screen picks up a changed base as long as it is re-initialised. I am leaving the Condition branch and the final `else` branch alone.

Beyond this file, every view model that embeds a web page has to switch to the shared base, or the inconsistency survives. That covers the trend view models, the dashboard menu and MyHealth view models, the About pages, friends, lab tests, shared notes, the share view and sign-up. After that I will search the whole solution, including XAML and platform projects, for any remaining absolute page addresses.

A test should pin down that, for a known `WebsiteUrl`, each panel id produces `AllTimeUrl` equal to the base plus the expected trend path. It should also check that `RecentUrl` and `GoalUrl` equal the base plus the MyHealth path after `InitializeAsync`. It is worth checking that changing the base changes the generated URLs. A further check should confirm that the query-string cases keep their parameters intact.